The message-duration calculations in MissionControl cast `Text.Length` and `MissionDescription.Length` to int even though they already are ints. The casts add noise and wrongly hint that a float or fractional value is involved. Remove them while keeping message display times exactly the same.

Three places compute MessageTime from string length. The checkpoint text uses GameTime + 2 + Length / 15, so a 45-character text gets 5 seconds, as the comment says. ShowMessage and the startup rename path both use GameTime + (1 + Length / 20). Each one wraps the length in an (int) cast. String.Length is already an int, so the cast does nothing. Worse, it suggests that some conversion or truncation happens there. It doesn't: the division is integer division either way, and that is what rounds down. I'm not replacing it with anything like Mathf.FloorToInt. That would add a float round trip for no benefit.

With the casts gone the arithmetic is identical. Precedence also stays the same: the cast applied only to Length, and the division already bound tighter than the addition. An empty string still gives 2 or 1 seconds. If a test is wanted, it should pin those values: a 45-character checkpoint text gives GameTime+5, and a 40-character ShowMessage gives GameTime+3.